Several test classes in the web test project each carry their own private helper for running SQL against the application's database. Each helper repeats the same connection-string lookup: the WELRIRIX_DB environment variable, falling back to the ConnectionString app setting in src/Web.config. The helpers have drifted apart. One returns text, one returns an object, one takes parameters, and another class calls something named Sql. Fixing or changing the lookup means editing every copy. I want one shared way for tests to query the database, with the lookup kept in a single place, and no change to what any test checks.

In this file, a private static Scalar(string sql) reads WELRIRIX_DB. If that is empty, it loads Web.config from two directories above the AspNetHost assembly's location, under src, and takes the value attribute of the appSettings entry whose key is ConnectionString. It then opens an NpgsqlConnection, runs ExecuteScalar and converts the result to a string with the invariant culture. The other test classes hold near-identical copies of this helper. One copy returns the raw object. Another takes @p0, @p1 parameters and already splits out a ConnectionString() method. That makes four versions of the same idea, which is the whole problem.

The fix is one public static class with the parameterised object-returning Scalar and the ConnectionString lookup. I'll add a thin Text(sql) on top that converts to an invariant-culture string. Each class then imports it with a using static directive, so call sites stay short. I considered a shared base class for the tests instead. But the classes may already have their own hierarchy or xUnit fixtures, and a static import doesn't constrain that.

Naming is the awkward part here. This file's helper is called Scalar and returns a string, but the shared Scalar returns object. If I kept the name, every Assert.Equal("...", Scalar(...)) would compare a string with an object and quietly change meaning. So this file's calls become Text(...), which gives the same invariant-culture string conversion the old helper did. The class that used Sql(...) presumably also wants text back, so it moves to Text as well. That includes its DELETE, UPDATE and INSERT ... RETURNING statements: ExecuteScalar on a statement with no result set returns null, and the conversion turns that into an empty string, which the DELETE and UPDATE callers ignore anyway, while the INSERT ... RETURNING gives back the workordernumber as text, which its caller uses. The class whose helper already returned object keeps calling Scalar unchanged. The class with the parameterised helper also keeps its Scalar calls with @p0-style arguments, and that works because the shared version keeps the same parameter naming.

Once the private helper goes, System.IO, System.Xml and Npgsql are no longer needed in this file, so I'll drop those usings. System.Globalization probably still has other users in the file, so it stays. The same cleanup applies in the other classes, and I need to make sure no private Scalar is left behind to clash with the statically imported one. Name lookup would prefer the member over the import, and that would hide the shared helper without any warning.

No new test is needed, since the existing database assertions are the check. The values should come out identical: "1089.667 29.667 Y N" for the estimated reading, "303 East Street" for the re-read request, and "CANCELLED Y CANCEL" for the cancellation. They should hold both with WELRIRIX_DB set and with the Web.config fallback, because the lookup logic moves over unchanged.